The orb-flight API on EnergyOrb is called FlyToPos2, and its coroutine is FlyToPosRoutine2. There is no unnumbered version, so the "2" suffix misleads readers into looking for an original. The method and coroutine should have plain, descriptive names, and callers should use them.

EnergyOrb has FlyToGateRoutine, and a public FlyToPos2 that starts FlyToPosRoutine2. That coroutine flies the orb in two eased 0.75 s legs: first to two units above the target, then down onto it, re-reading the target each frame. Nothing called FlyToPos exists alongside it, so the suffix carries no meaning. I'll rename both to FlyToPos and FlyToPosRoutine and leave the body alone. This is part of a wider pass that drops numeric suffixes elsewhere. Squash2 turns into SquashSlowly there, because a plain Squash already exists and the new name has to say how the two differ. Here no such collision exists, so the plain name is enough.

FlyToPosRoutine is protected virtual, so any subclass overriding FlyToPosRoutine2 would no longer compile or override. That still needs a look before the rename lands. The known caller is Enemy, which sends the spawned orb toward Game.player with an upward offset of 0.5, and it has to switch to FlyToPos. I should also search for string-based StartCoroutine uses or animation events that name the old methods. Behaviour doesn't change, so a test only needs to confirm that an orb sent toward a target still arrives at it.